Across the ComptaGenerale projects, many source files carry `using` directives for namespaces they no longer reference. Examples are the old `ParametresGeneraux.Journaux` and `Ecritures.MoteurSaisie` paths. These leftovers create compiler and IDE noise and hide the real dependencies between namespaces. They also get in the way of moving or removing those namespaces later. The stale imports should be cleared so that each file lists only what it uses.

In this file under the `Lanlavik.Compta.ComptaGenerale.Contrat` namespace, three directives look unused: `Lanlavik.Compta.ComptaGenerale.ParametresGeneraux.Journaux.Archive`, `Lanlavik.Compta.ComptaGenerale.ParametresGeneraux.Journaux` and `Lanlavik.Compta.ComptaGenerale.Ecritures.MoteurSaisie.Preferences`. The journal-related types the file needs probably come from the newer `ComptaGenerale.ComptaGenerale.ParametresGeneraux.Journaux.Listes` namespace, which stays imported. I drop those three and keep the others, since the Windows, lookups and preferences namespaces are plausibly still referenced. The same cleanup runs through many other files: stale `ParametresGeneraux`, `Entities`, `Contracts` and `Plugins.EntryPoints` imports.

The risk is that a dropped namespace still provides a type or an extension method that the compiler resolves without any visible qualifier. It is also possible that two namespaces define the same type name and removing one changes which type is picked. I still need to confirm that each file compiles cleanly and that no ambiguity or binding changes. A full solution build is the real test, because behaviour should be identical.